In this memory-sequence scenario, the white confirmation blinks shown after a sequence finishes and after a completed round always come out at a fixed brightness. They ignore the target brightness the user set. They should follow that setting, as the other target lights do.

Right now both white blinks call BacklightRgbColor.White() with no argument. One comes after the sequence has been shown, just before the state moves to PlayerPhase. The other comes after Score is incremented for a completed sequence. So these blinks never use the user's brightness choice, while SettingsModel.Instance.TargetBrightness probably already drives other colours. I'll pass TargetBrightness into White() at both calls. I won't scale the colour by hand in Blink, because the colour factory is the natural place for it and Blink keeps its signature. I still need to check that White has an overload that takes a brightness and that the value is in the range it expects.

Player rotation also changes here: the cycle helper moves from _currentPlayer onto _playerList, so _playerList.GetNextUsingCycle(_currentPlayer) gives the next player. That probably follows a signature change elsewhere, and the other callers still need a look. Tests should pin down that both blinks use the configured brightness, and that rotation wraps from the last player back to the first.